The tree-arranging passes in the parser, both the recursive ones and the stack-driven ones, bind every pattern-matched node to a generic name like node1, and reuse node2 for unrelated roles: a child in HasTerminals and the replacement node in the associative pass. When reading a pass you cannot tell which node kind is in hand without looking back at the type test. The same habit appears where the LIKE node builds its wrapping NOT operator. I want these locals to say what they hold, with no change in behaviour, so the traversal logic is easier to follow and review.

Each arrange pass follows one shape. A method takes an AbstractSyntaxTreeNode and tests it with a type pattern such as BracketNode, UnaryOperatorNode, FunctionNode, CaseStatementNode, IfConditionNode, BetweenNode, LikeNode or BinaryOperatorNode. On a match it calls Arrange, passing tokenStream for BETWEEN, LIKE and binary operators, and then either recurses into the children (the R variants) or pushes them onto stackNodes (the C1 variants). In every one of these methods the pattern variable is node1. Where there is a second local it is node2. In DoArrangeAsociativeOperatorsC1 that is the node whose children get pushed, which may be the one ArrangeAsociativeC returned. In HasTerminals it is simply the current child being checked.

Nothing is broken. The trouble is readability. node1 and node2 carry no meaning, and node2 means two very different things in two places. In the associative stack pass this matters most, because the existing comment explains that the returned node's children are traversed, not the old node's, and a name like node2 hides that distinction. So I'll give each binding a name that follows its type: bracketNode, unaryOperatorNode, functionNode, caseStatementNode, ifConditionNode, betweenNode, likeNode and binaryOperatorNode. The local in the associative pass becomes arrangedNode, and the one in HasTerminals becomes child.

I considered removing the pattern variables entirely and casting inline, or folding the many near-identical methods into one generic helper. The code itself suggests the helper, since most of the C1 methods, like most of the R methods, differ from one another only in the node type and the Arrange overload. That would be a structural refactor, though, and it would touch traversal order, which the comments in DoArrangeBinaryOperatorsC1 treat as significant: the right child is pushed before the left so the left is handled first, matching the recursive version. I want a change that is trivially reviewable, so I keep every statement and its order exactly as they are and change only the names.

The main thing to watch for is scope. A name must not collide with an existing local or field in the same method. binaryOperatorNode appears in several methods, but each is a separate method scope, so that is fine. In DoArrangeAsociativeOperatorsC1, arrangedNode starts as node and is reassigned only when IsArrangedAsociative is false. It must keep that default, because the foreach needs a node even when nothing is rearranged. In the associative R variant, childrenList is gathered before the pattern test, and that order stays. The bracket methods keep the combined condition on TokenType.LBracket.

The same renaming applies in LikeNode. There a UnaryOperatorNode named node1 is created with "Not", the parent and notNode.ScannerItem, and then wrapped around node. I'll call it notOperatorNode so its role matches the nearby comment about the new Not node. Probably other files use the node1 habit too, and that is worth a look, but I'll limit this pass to the arrange methods and that one spot.

Since the behaviour does not change, no new test is strictly needed. The existing parser tests should still pass, ideally ones that run both the recursive and the stack-based arrange paths on the same input and compare the resulting trees. Good inputs are a nested bracket expression, a NOT LIKE, a BETWEEN, a CASE, and a chain of one associative operator, to confirm that the replacement node from ArrangeAsociativeC is still what gets traversed. Beyond that, a clean compile is the real check.